The click handler for the "Outlook 2007" menu item in the MainDemo form is named outllok2007ToolStripMenuItem_Click, which is a typo. It doesn't match the menu item's own name, outlook2007ToolStripMenuItem, or the other handlers. Please fix the spelling so the code is easier to read and search.

The handler that calls SetOutlookLook(ControlViewLook.Office2007) is named outllok2007ToolStripMenuItem_Click. The field it belongs to is outlook2007ToolStripMenuItem, and the designer-style setup code wires it with this.outlook2007ToolStripMenuItem.Click += new System.EventHandler(this.outllok2007ToolStripMenuItem_Click). Behavior is fine. The problem is only the name: anyone searching for "outlook2007" won't find the method, and it looks like a mistake next to the outlook2010 entry.

I rename the method and update the event subscription in InitializeComponent in the same edit, so the delegate still points at an existing method. If I renamed only one of the two, the build would break, so that pairing is the one thing to get right. The method is private, so callers outside this class are unlikely. I should still search the project for the old spelling, for example in a separate designer file, before I'm done. No runtime test is really needed. A successful build plus clicking "Outlook 2007" and seeing the Office 2007 look applied confirms the wiring.